Two private helpers in the FourHundred animation manager have names that do not match what they do. `GetAnimationStringForState` returns an `AnimationState`, not a string. `PlayThenTransitionGameMode` plays a finish clip before moving the game on. The same misnaming shows up in the other event animation managers. Rename these helpers consistently so readers are not misled about their return types or purpose.

In `FourHundredAnimationManager`, the Win and Lose cases start a coroutine called `PlayThenTransitionGameMode`. That coroutine sets `animation.clip` to the state's clip and plays it, and it then probably triggers the next step of the game. "Mode" is the wrong word for that step, and "State" describes it better. The scrubbing method wraps `timePoint` with `% 1`, then calls `GetAnimationStringForState(playerState)` and sets `normalizedTime` on the result. That helper plainly returns an `AnimationState`, so the "String" in its name is simply wrong. Both methods are private, so the rename does not reach past this class.

I'll rename both to `PlayThenTransitionGameState` and `GetAnimationStateForState`, and fix each call site in the switch and in the scrub path. Leaving the old names in place as aliases would just keep the confusion alive. The same pair of helpers exists in the FifteenHundred, HundredMetres, Hurdles, Longjump and Javelin managers, and I'll rename them there too so the classes stay parallel. I still need to check whether anything calls these methods by string, through `StartCoroutine("...")`, `SendMessage` or `Invoke`, because the compiler would not catch those. Behaviour does not change, so the main check is that the project builds and the Win and Lose transitions still fire.